The "Loading" label that uses LoadingTextAnim never animates. It shows static text, so a long load can look frozen. The trailing dots should count up to three and then start over, one step every waitTime, while the object is active. They should stop when it is disabled.

Right now OnEnable and OnDisable are empty and _LoadingUpdate just returns null, so nothing ever touches loadingTMP.text. I'll make _LoadingUpdate a real coroutine. It strips any trailing periods from the current text once to get the base string. Then it loops forever, writing the base plus zero, one, two or three dots, cycling modulo four, and waits waitTime between steps. OnEnable starts it and OnDisable calls StopAllCoroutines. Unity stops coroutines on deactivation anyway, but doing it explicitly keeps the pairing clear.

Trimming the dots matters. After a disable and re-enable the text may still end in up to three dots. Without the trim, the re-captured base would keep them and the dots would pile up. A test should toggle the object and check that the text never goes past base plus three dots. It should also check that the text starts at the bare base string. I should probably confirm that loadingTMP and waitTime are assigned in the scene, because a waitTime of zero would update every frame.